On the A5 and A6 desk calendars, when holidays for Germany, Austria and Switzerland are all switched on, the month's working-day count and the holiday info line should treat each country on its own. Austria's count should drop only for Austrian holidays such as its National Day. The AT and CH entries should not list German-only days such as 3 October. Users who print for several countries rely on these numbers and names being correct, and the A3/A4 reports are being held to the same rule.

The A5/A6 desk calendars (the table types I list: 24, 25, 32, 34, 35, 48, 63, 66, 69, 72, 75, 81) print a per-country working-day line, labArbeitstage, and a holiday info block, labFTInfos, for each month. The expectation is that each country is counted and named separately. The report code that fills these labels still needs a look, because it probably evaluates holidays across all checked countries together instead of per country. If it does, one country's holiday would lower another's count or show up in another's AT or CH section. The A3/A4 reports get the matching check in their own test, so the fix should follow the same idea for every calendar family and not be a patch for one type.

October 2026 is a good probe month. It has 22 weekdays. Tag der Deutschen Einheit and the regional Reformationstag fall on Saturdays. Austria's National Day falls on Monday the 26th. The correct line is therefore "Arbeitstage: DE 22  AT 21  CH 22 ". The info must contain "AT : 26.National Feiertag" and no "AT : 3." or "CH : 3." entry. A mix-up in either direction shows as a wrong number or a stray entry.

The test drives the main window as a user would: it picks the type, sets the year, enables all three countries and the holiday info, then clicks Erstellen. It reads the bricks of the built report. One edge case is the mix desk calendar, type 25, which prints two months per page, so October is on page index 5 there instead of 10.